When two prompts are shown in quick succession on the password screen, the first prompt's timer hides the panel early, so the newer message vanishes before its two seconds are up. Each message should stay visible for its full duration.

ShowPrompt is a coroutine that activates curPrompt, sets the font and the localized text, waits two seconds and then deactivates the panel. Every call starts its own coroutine, but they all share one panel. When a second prompt arrives while the first is still counting, the first coroutine wakes up and hides the panel, cutting the newer message short. The same pattern exists in the register, bind-phone, login and font-library views, so I'm applying the same fix there too.

I could keep a handle to the running coroutine and stop it before starting a new one. But callers start ShowPrompt themselves through StartCoroutine, and every call site would need changing. A simpler fix is a counter field: each call takes the next number, and after its wait it hides the panel only if its number is still the latest. An older timer then does nothing, and the newest timer closes the panel a full two seconds after the last message. CloseAllPrompts probably still hides the panel right away; I should check that. A test should show two prompts about one second apart and confirm the panel is still visible when the first timer expires, then hidden once the second one does.